On a group chat's info screen, tapping the chat name should open the screen for renaming that chat, but the rename screen does not reliably open. Users need it to open every time, for the right thread, so they can change the group's title.

The command behind the chat name builds navigation parameters containing `ThreadId` set to `_threadId`. It then calls `NavigateAsync(ChatEditName, parameters, useModalNavigation: true)` and sets `CanNavigate` back to true afterwards. The call itself looks right, so the likely cause is the shared navigation helper. It probably refuses a navigation it treats as a repeat, and this request gets dropped because of that. I won't remove that guard for everyone or change how `CanNavigate` is toggled, because other screens probably depend on that behaviour. The narrower fix is to pass `allowRepeat: true` on this one call. I still need to check whether other commands that open modals have the same problem.

A test should pin down the user-facing result. It opens `ChatInfoViewModel` with `ThreadId` 902 and `IsGroupChat` true, then runs `NavigateToEditNameCommand`. It asserts that the last route opened is `ChatEditName` and that `ThreadId` 902 was passed through, so the renaming applies to the right chat.